The political color-fill checkbox setting constant is misspelled "POTITICAL" in its name, while its stored key and every neighboring constant use "POLITICAL". That makes it hard to find and easy to mistype. It should be spelled correctly to match its siblings.

In the EgSettings namespace, the political-layer constants all follow the C_SET_LC_POLITICAL_ naming pattern: C_SET_LC_POLITICAL_LINETYPE, C_SET_LC_POLITICAL_TEXT, C_SET_LC_POLITICAL_COLORFILL and the others. The checkbox constant is the exception. It is declared as C_SET_LC_POTITICAL_COLORFILL_CHECK, and its doc comment only explains the mismatch instead of fixing it. Its stored string, "LC_POLITICAL_COLORFILL_CHECK", is already correct. I rename the identifier and drop the comment, which no longer has anything to explain.

I keep the string value exactly as it is, so settings that users have already saved keep loading under the same key. Only the C# identifier changes. Because it is a public const, any code that refers to the old name stops compiling. Every usage in the project needs a look and an update to C_SET_LC_POLITICAL_COLORFILL_CHECK. A test should confirm that the renamed constant still equals "LC_POLITICAL_COLORFILL_CHECK".